The private helper that turns "&lt;" and "&gt;" back into angle brackets in file names is called htmlspecialchars, with a parameter named string_. That name implies the opposite operation and the naming does not follow C# conventions. Rename it so the name says what it does and readers are not misled.

When file info is read from the XML, each Name's InnerText goes through a private static helper, htmlspecialchars. The helper only replaces "&lt;" with "<" and "&gt;" with ">". Its doc comment already describes it as unescaping those two sequences left in the text, so it is a narrow unescape. The name suggests an escaping function, and both the lowercase method name and the string_ parameter break normal C# naming. I'll rename it to UnescapeAngleBrackets and the parameter to text, then update the single call site where fileinfo.Name is set.

The body stays exactly as it is. It does the same two Replace calls in the same order, and it still does not touch "&amp;", so a name whose text holds "&amp;lt;" ends up as "&amp;lt;". Because the method is private and static, callers elsewhere probably can't reference it, but a quick search is still worthwhile. A test could pin down that "a&lt;b" read from a Name element comes back as "a<b", as the comment describes.